Saving or loading settings can leave the file locked when serialization throws partway through. The writer or reader is never closed, so later saves or loads of the same file fail until the process exits. Files should always be released, even when an error occurs.

In the namespace WinMousePose, the serialize method builds an XmlTextWriter on fileName, sets indented formatting, serializes, and only then calls Close. Deserialize does the same with an XmlTextReader: it sets XmlResolver to null, deserializes, then calls Close before returning. If Serialize or Deserialize throws, for example on a type the XmlSerializer can't handle or on malformed XML, Close is skipped. The file handle then stays open until finalization, so a later attempt to write or read the same file probably fails with a sharing violation.

I'll wrap each writer and reader in a using block. That gives the same cleanup as a try/finally, with less code. Deserialize can return from inside the block, and disposal still happens. Formatting, encoding and the null resolver stay as they are. A test should make serialization throw on purpose, then check that the same path can be opened for writing right away.